If an add-on folder contains a .dll that is not a real assembly, for example a damaged or placeholder file sitting beside a working add-on, the valid add-on is probably not loaded today, and the task view container shows nothing from it. One bad file should not hide the good add-ons. Loading should skip unreadable files and still bring up every valid add-on in the folder.

LoadAddOns probably walks the folder's .dll files and loads each one as an assembly before searching it for task view types. A file that is not an assembly makes that load throw, most likely a BadImageFormatException. Because the error is not handled per file, the whole call fails, or it returns without the add-ons it had already found. Wrapping the entire loop in one try/catch would not help, because the add-ons found before the bad file would still be lost, and the result would depend on the order of files in the folder. So I want to catch the error for each file, skip that file and go on. I also need to check whether a real assembly that holds no add-on, such as DevComponents.DotNetBar.dll, can throw while its types are listed, and treat that case the same way.

The test first puts only the DotNetBar dll in the folder. It expects false, which also clears the views that an earlier load in the same process kept. It then adds AddOnExample.dll together with a text file named Broken.dll. It expects true, and exactly one task view, TaskViewAddOnExample, once the container is shown on a form.